The Ebx type classes pass a null type argument to EbxFieldMetaAttribute with a redundant explicit cast. Some files write it as (global::System.Type)null and others as (System.Type)null. This adds noise and is inconsistent across the SDK sources. I want every field attribute to pass a plain null there, with the metadata values themselves left exactly the same.

Every EbxFieldMetaAttribute on these properties, for example ComponentType, EditType, IsImplicit and IsNetworked, passes a type id, an offset, a type argument, a bool and an int. The third argument is always a null cast to System.Type, written with or without the global:: prefix depending on the file. The cast only adds anything if the compiler needs it to choose between constructor overloads. From these call sites, a plain null in that position probably resolves to the same Type parameter. I still need to check the attribute's constructors to confirm that no overload takes a different reference type at that position, which would make a bare null ambiguous. If one exists, dropping the cast will fail to build.

I'm not trying to unify the offset literals, which are written as 24 in some files and 32u in others. Those depend on the constructor's parameter type and fall outside this cleanup. The change touches many generated-style Ebx classes under both the Sdk.Ebx and FrostySdk.Ebx namespaces, including ones not listed here, so I'll look for any remaining casts. The check that matters is that the build still succeeds and that reading the attributes through reflection returns the same values as before, including a null type.